In DamageReciver, the code that shows the directional hit marker for our own player and the code that works out the damage angle each store a value in a temporary local only to pass it on or return it on the next line. Tidy this so the flow reads directly, with no change to what players see.

Right now, when our own player takes positive damage, the receive path calls RotateDamage with the attacker's photon id, stores the nullable float in tempRot, and hands it to HitMarks.inst.ShowHit. Inside, RotateDamage computes an Atan2 of the cross and dot products of the enemy offset and the camera direction, scales it by 57.29578 to get degrees, puts it in tRot and returns it. Neither local does anything beyond that one handoff, so I'll pass the call result straight into ShowHit and return the Atan2 expression directly.

This is cleanup only. The guard condition, the formula and the degree factor stay exactly as they are. The float still widens to float? at the return, and any null returns elsewhere in RotateDamage are untouched, so ShowHit gets the same value in every case. No callers change. A test only needs to check that the hit-marker angle for a known attacker position and camera setup is the same before and after.